The test that runs Select customer on trip TRP-0001 and picks Acme Retail, by typing "Acme" and taking the first suggestion with Down and Enter, is written out inline in this file. Another test that needs the same chosen customer has a second verbatim copy. The two can drift apart without anyone noticing. The test suite should hold this step once, so both tests use the same user actions to start the Acme visit.

Today SelectCustomerStartsTheVisitOfTheChosenCustomer passes a lambda to WorkItemRunner.Run. The lambda finds the AutoCompleteTextBox, focuses it, and sets its Text to "Acme". It then calls the non-public OnKeyDown through reflection for Keys.Down and Keys.Enter, calls Next on the IWorkItemForm, and returns true. TheCollectionDocumentOfANewVisitOpensOnTheProductsToCollect in another test class repeats the whole block. Its comment says it chooses Acme Retail "as SelectCustomerStartsTheVisitOfTheChosenCustomer chooses it". That relationship should be expressed in code, not only in a comment.

I'll lift the body into an internal static method in this test class. Its signature, bool from a Form, lets it be passed straight to WorkItemRunner.Run as a method group. Then both tests reference it. I'm making it internal rather than private because the other class has to reach it. I'm not putting it in TestHost because it is specific to this work item screen, unlike the login helpers, LoginForm and EndSession, that move there in the same sweep.

Behaviour must stay exactly the same. That includes the reflection lookup of OnKeyDown with NonPublic | Instance, the key order, and the call to Next after the keys. The existing assertions pin this down: AssertCompleted("CustomerVisits"), C001 as the visit's CustomerID, and the collection-document test opening on the products to collect. No new test is needed.